The view models still build against the older Microsoft.Toolkit.Mvvm package, which has since been succeeded by CommunityToolkit.Mvvm. We want the app on CommunityToolkit.Mvvm so it keeps getting fixes and updates, with commands, messaging and observable properties working as before.

Across the view models, files import Microsoft.Toolkit.Mvvm.ComponentModel, Input and Messaging, and some also import DependencyInjection and Messaging.Messages. The successor package keeps the same type names under the CommunityToolkit.Mvvm root namespace. So I swap each using directive to the new root rather than adding aliases or wrapper types. That keeps every call site as it is. While I am in these headers, I can drop a using that is no longer needed, such as the UtilityReceiptPrinter import in one of the 患者選択 files.

In ExecuteFetch, resultList is reset with Enumerable.Empty<ResultItem>() so that a repeated fetch does not pile up earlier results. The same pattern appears in the 患者選択 SelectedItem fallback. With the new imports, the bare name Enumerable probably becomes ambiguous or resolves to the wrong type. I qualify it as System.Linq.Enumerable instead of dropping a using, since the rest of each file still needs those namespaces. The reset itself is meant to behave exactly as before.

Any API differences between the two packages beyond the namespace still need a look, for example in commands and messenger registration. A test should confirm that the project builds, that a second fetch starts from an empty resultList, and that messages still reach their recipients.